Several in-space test classes each define their own small helper that runs frames of the program while also updating bob's second client, until a condition holds. The copies differ slightly: some take a timeout and some do not, and one is named differently. The pumping of both clients should live in one shared place, so every test waits the same way and a fix to it reaches every test.

In the HUD notification test, a local function Both wraps Running.Frames. On each frame it calls run.other.api.Update() and then checks the condition, with a default of 20 seconds. The people tests, the tool tests and the cube tests each repeat this. One copy is called Frames. Another takes no seconds parameter at all, so its timeout is whatever Running.Frames defaults to. These copies drift apart, and a test that forgets to pump bob's api simply times out. Since every copy closes over run.other, the natural home is a Both method on the Running object, with the same shape: a Func<bool> plus an optional seconds argument. I would keep the default at 20 seconds, as most copies already do. A static helper next to Running.Frames is possible, but bob's client belongs to the instance.

In this file I drop the local function and call run.Both in the four asserts. The one that waits for the notice to fade still passes 10 seconds. Shown() stays local, because only this test reads the HUD text by reflection. The other test classes switch to run.Both the same way, and their private helpers go away. The cube class's copy loses its implicit timeout, and that still needs a check against the new default. The existing assertions cover the behaviour: bob enters, the notice appears, it fades, and bob leaves.